The test helpers for building screens, such as making inactive prefabs, reading and writing private serialized fields, waiting on a condition, loading UI texts and marking a window animated, belong to the shop/gacha test scene. Any other suite that needs them has to go through that scene. Field reads also come back untyped, so every challenge, synthesis and piece test is full of casts, including an unboxing cast to int. I want these helpers shared independently of the scene and field reads typed, so tests read cleanly and other suites can reuse them.

In the challenge test, OpenChallenges and PressTab call Prefab, Field, SetField and Wait unqualified, and call Texts as an instance method on the ShopGachaScene. Field returns object, so every read has a cast in front of it: (ChallengeTabManager), (ExternalizedUILabel), (GameObject), and (int) for category_type_. The scene class defines Prefab and Field as public statics next to its boot code. Its constructor also calls Wait for the Init scene and for the version, create-user and login API calls.

None of these helpers needs a booted game or a logged-in user. Prefab builds an inactive GameObject and runs a setup action. Field and SetField work by reflection on any object. Wait only polls. Texts and Animated probably don't need user state either. The helpers sit on the scene only because that is where they were first needed. Because of that placement, any suite that wants them inherits the scene's boot sequence or copies the helpers. I'll move them into a shared Session helper. Prefab, Field, SetField, Wait, Texts and Animated go there, plus a Master method that replaces the long game_system_.data_system.dictionary_data_system.SetDictionary call repeated in the synthesis and piece tests. MasterItems and Hold stay on the scene, because they act on the scene's item master and user_param.

A typed Field<T> is the natural companion to this. One option is to keep Field returning object and add a typed overload next to it. That would leave two ways to do the same read, and the casts would linger. Making Field generic lets each call site state its type once. A wrong type still fails with an invalid cast, just inside the helper instead of at the call site, so no failure is hidden. The int read of category_type_ needs checking: casting a boxed int back to T where T is int unboxes correctly, and it would still unbox if the field were actually declared as an enum with int as its underlying type. That field can stay a plain int read either way and keep today's behaviour.

Every caller has to change at the same time. That includes this file and the synthesis, piece and scene files. The scene's own constructor waits also switch to Session.Wait. The calls to States, MasterItems, Hold and EngineLoop stay as they are. Once the scene's static Prefab and Field are gone, any leftover unqualified call fails to compile. That works in my favour, since the compiler lists every site I still need to update, including in files I'm not editing by hand.

The behaviour of each helper should not change. Prefab still deactivates the object before adding the component, so Awake does not run on the template. SetField must still find fields declared on base classes, because some of these private fields probably live on shared menu bases like MenuPrefabBase. Session.Texts has to load the same text groups that scene.Texts did. Otherwise the challenge tabs' labels and the item names in synthesis would change under the tests.

No new test is needed. The existing challenge, synthesis and piece tests are the check. The challenge test must still find two daily plates, at least one with an active take_item_button_. It must still record GetItemButton, then Success from the claim API, and PushTabButton on a tab press. Synthesis must still show "7" and end the scene without error_end_. Piece must still show "12/8". If any of these change, it means one of the moved helpers now behaves differently.